Hearting places behaves wrongly. If I tap the heart on a row in the list after searching or sorting, the wrong row can change, or a heart I just filled shows as empty again. The heart on the map can also follow the last pin I tapped instead of the place I hearted. Each heart should show only whether that one place is among the favourites. Also, clearing the filter still keeps the chosen place.

When a place `p` is added to or removed from the selected set, the view model sets `p.heart_image`. It then looks up an index in `PoiOrEventOnMap` using `poiClicked`, not `p`. That is the last pin tapped, which need not be the place being hearted. It then writes a heart image into `filteredPoiOrEvents` at that same index. The list is searched and sorted, so its positions do not match the map collection, and an unrelated row gets changed. On top of that, the select branch writes "circle_heart_empty.png" into the filtered list, so a freshly filled heart can show as empty. The fix is to look up `p` itself and stop writing into `filteredPoiOrEvents` by index. The list rows are probably the same objects as `p`, so setting `p.heart_image` should already update them. I'd still check that the item class raises a change notification for that property. If `p` is not on the map, `IndexOf` gives -1 and the existing bounds check skips the write.

Separately, `clearFilter` resets `distance`, `isActiveSlider` and `placeText` but leaves `place`. So a stale place probably keeps filtering after a reset, and I'll null it too. A test should heart a row after sorting and check that exactly that row shows "circle_heart_full.png". It should also check that the selected page lists the hearted places.